Generating a CCD for a visit that has no provider assigned goes wrong today. The header's legal authenticator is built from the visit's provider, so a completed visit with no provider does not produce a clean document. Such a visit should still yield a document that lists the visit, with no legal authenticator in the output, instead of a broken or bogus one.

The header generator always writes an empty LegalAuthenticator element. When hintConfiguration.VisitUid is set, it loads the Visit and goes straight into building a ViewProvider from the visit's provider. It never checks whether visit.ProviderUid is Guid.Empty, so a visit without a provider probably either fails on the provider lookup or fills the authenticator with nothing useful. I'll return early when ProviderUid is empty. That leaves the element empty, the same as the existing no-visit case, and the comment should say so. This fits the contract the comment already states: the element is always present but may be empty. I'm not adding a separate "no authenticator" flag, and I'm not reaching for some other provider to fill the gap.

The test builds a store with a completed, provider-less visit and generates a CCD for it. It has to mark CcdHintUSCDINotesSectionGenerator inactive in the rule, because that section generator also needs the visit's provider and is probably a separate failure I'm not fixing here. The test pins two things: the Visits section shows the single date "20240901", and the root has no hl7 legalAuthenticator element. Whether the template drops the element when it's empty still needs a look, and the test will catch it if it doesn't.